Once a conversion completes and the result panel has slid into view, the popup with the preview and link buttons never shows up. The user has no way to reach them. The popup should fade in smoothly as soon as the result panel has finished showing, and both buttons should fade together so they appear as one unit.

Today ResultAnimator_Completed only re-enables _FindButton when the result panel has finished showing (not hidden) and _IsConversionCompleted is true. Otherwise it starts the progress panel's fade-in. Nothing makes _ConversionResultPopupPreview or _ConversionResultPopupLink visible. _PopupPreviewButtonsFadeInTimeline exists, and its progress handler already drives the preview's Transparency, but nothing starts it. The handler also leaves the link button untouched.

In the completed branch I'll set both buttons' Transparency to 0, make them visible, then start the existing timeline. I'll also extend the progress handler so the link tracks the same Progress value. I'm choosing this over giving each button its own ControlAnimator because that would mean two separate timelines that can drift apart. One shared timeline keeps them in step. Resetting Transparency before setting Visible avoids a one-frame flash at full opacity. This is the same order ControlAnimator.FadeIn uses. The hide path still needs a look, since repeated conversions should probably hide the buttons again. A test should check that after completion both buttons are visible and reach full opacity together, and that they stay hidden when the panel merely hid for a new file.